Deleting a stored extension, grave or removal request that never got an issue number fails with an error instead of removing the row. Deleting an earlier holder change leaves the holder counts wrong, so the current holder no longer sits at count 0. After a failed query, such as printing an extension that has no start period, later queries on the same connection stop working. All three should just work: the delete succeeds, the current holder stays current, and one failure does not break the rest of the session. Tests should pin each case down.

In `change_data_delete`, the extension and grave branches convert the issue column with `Convert.ToInt16` even when it is null. The empty string throws, so the delete fails. The removal branch probably does the same with `o_issue`, and I still need to check it. The holder branch runs `u_count=u_count-1` over every user of the deceased. Removing one change therefore also pushes the current holder, at count 0, below zero. Separately, several catch blocks report the exception but leave `Dbreader` open. The next command on that connection then fails.

For the issue number, I skip the conversion when the value is empty rather than rework the query. For the holder, I read the removed row's `u_count` and shift only the rows above it, as the extension branch already does with its count. In each catch block I close the reader if one is open, so later queries keep running. I also close the stamp file stream after reading it.

The tests go in this file. A theory covers the extension, grave and removal types: null out the issue column, delete, and expect no message through `TestDb.Answer` (probably an empty string means no dialog), a true result and no row left. A holder test files two changes, deletes the first, and checks the concatenated names with counts read `김철수1,박영희0`. The last test nulls `period`, presses `btn_eperiod_print_Click`, and then confirms that `update_deceased_data` still returns `홍길동` with no message.